The schedule sync in this view model reads the auth token through the current user object. The token is meant to be read from where the app keeps it now, so that fetching schedules from the start date onward keeps working even when no user object is populated.

Right now both schedule-fetch paths in this view model call ApiSync.GetSchedule with App.CurrentUser.Token, startDate and a null end date. They then save the results into the local store before the week is rebuilt. The second path runs only when TestConnection() passes. Reading the token through CurrentUser probably breaks when CurrentUser is null, for example after a restart where the session was restored without a full login. It also ties the call to a user object that may no longer be where the token lives. I want both calls to read App.Token directly, since the app now exposes the token there.

I'm keeping the rest the same: the start date, the null end date, the storage step and the connection check. I still need to confirm that App.Token is set during login and session restore. I should also check for other CurrentUser.Token reads elsewhere. A test should pin down that a schedule fetch succeeds with a valid App.Token and CurrentUser unset.